Reading a block-structured meter file currently loses data. The overall block is always read as the version 1 layout, so a version 2 overall block, which holds the measurement's levels such as the Leq, never reaches the record, and this happens silently. The time history block is not read at all. The device info block is also ignored, so the serial number, model and firmware version are missing. Each block should be read according to its version. Serial number, model and firmware should be filled from device info. A block whose size does not match its version's layout should produce a message instead of disappearing without notice.

Today `SpartanTranslator` walks `translation.Blocks` and gives every block to `ReadIntoRecord`. That method matches on the tag and reads a block only when its data length equals one fixed structure. For `Overall` the structure is always `OverallDataSpartan_t`. A version 2 overall block has a different size, so the check fails and the block is skipped with no message. The set that stops a merged file from reading a block twice is keyed by tag alone. `DeviceInfo` has no case. `SpartanRecordParser` and its version subclasses already exist, but they have no `Parse` method yet and nothing calls them.

I want dispatch by tag and version through `SpartanRecordParser.For`. It maps the tag's name onto `SpartanFileBlock` and looks the version up in the parser table. The file's version is one-based and the table's is probably zero-based, so it looks up `version - 1`. The version-mapping loop has to use the same offset, `max <= versionNumber - 1`. Otherwise version 2 would resolve to the wrong parser.

Each parser returns `Success`, `NoResult` or `ParseError`. When `For` finds no parser, I fall back to `ReadIntoRecord`. This keeps the manifest, Ln, settings and calibration paths as they are without moving them all at once. I take the overall case out of `ReadIntoRecord`, because `SpartanOverallParserV1` now owns it and also sets `OverallDataVer`. I add the `DeviceInfo` case there, since it is a single fixed structure. Only `ParseError` adds a message to `translation.Messages`. A block nobody reads stays quiet, as it does today.

The merge rule now keys on the pair (tag, version). This lets a file with both overall versions read one of each, while `PostCal` still takes the last one. The time history parser accepts any length that is a multiple of `EntrySize`, including zero. An empty block therefore succeeds with no entries and a null `ThPeriod`. A length that is not a multiple returns `ParseError`.

The header sizes should come from one place. The parser currently hardcodes 32, 4 and 4, and its properties are bare `get;`, so they do not return the `s_` fields at all. I make the properties return those fields, set the fields with `Marshal.SizeOf`, and have the translator forward to them so both always agree. `SpartanFileBlock` needs `TimeHist = 7`. I still need to check that `BlockTagSpartan` has a member with the same name, because the lookup depends on the names matching.

Tests should pin down the following. A v1 overall block sets `StartTimeSeconds` and `RunTimeSeconds`. A v2 block sets `ModOverallData` and `Leq` from `LAeq.level`. Time history decodes 20-byte entries into timestamp, run length and the three levels, sets the metric flags, and takes `ThPeriod` from the first entry. A wrongly sized v1 overall block yields exactly one message naming the tag, version and offset. Device info fills serial number, model and firmware. A merged file reads the first block of each (tag, version) and the last `PostCal`.